Two problems in the form base class. Printing fails when a form has no master grid, when it should just print with no selected rows. Also, a bound editor whose data source schema isn't built yet loses its lookup column behaviour and follows edit mode alone. Lookup editors should behave correctly from the start.

GetCurrentPrintDataRows calls MasterGridView.GetSelectedRows() without checking for null. Forms that have no master grid therefore throw a null reference as soon as print rows are gathered. I'll treat a missing grid as having no selected rows by using an empty int array. That way the mapping loop that follows runs over nothing and gives an empty list, and I don't need a second early-return path.

In the binding setup, wColumn is read from source.Columns before source.InitializationSchema() runs, and the current comment even admits the column can come back null. Then the ButtonEdit / LookupColumn check fails without any error. Guarding against null after the lookup would only hide the cause, so I'll call InitializationSchema first and read the column after it. I still need to check that InitializationSchema is safe to call on a source that was already initialized, probably idempotent. Tests should cover printing with no master grid and a lookup editor bound to a source that isn't initialized yet.